The generated Update tests for the DBtiketTool entity providers, TbJualTiketKapalDetil among them, change the mock before inserting it. The row is therefore stored with the updated values, and Update only writes those same values back, so the update path is never really exercised. Each test should insert the freshly created mock, then change it, then call Update, so that Update has to persist values that differ from the stored row.

Right now the Update test calls CreateMockInstance, then UpdateMockInstance, and only then Insert and Update in the same transaction. Because the change happens before the insert, Update receives the same values the row already holds. For TbJualTiketKapalDetil the comment in UpdateMockInstance_Generated says the key itself changes (IdDetil is given a new value), so the row is inserted under the updated key and the original key is never written. The fix is to move UpdateMockInstance to after the Insert assertion and before Update. Rewriting the mock helpers is not the better path, since the helpers are fine and only the call order is wrong.

The comments have to change with the order. In the test, the comment should say the mock is inserted as created and then changed. The comment in UpdateMockInstance_Generated should say that Step 04 moves the row from the original key to the updated key. Because the key changes, it still needs a look whether the provider's Update can match the stored row once its key has changed, probably through the entity's original-key tracking. The same reordering and comment fixes apply to the sibling generated tests (TbAkPostLabaRugi, TbCabang, Log, TbAgen and others). The test should pin down that Update succeeds against a stored row whose values differ from the mock.